When this text is split into words, every period is thrown away, and that includes the decimal point inside a number. A value like "2.4" becomes the two tokens "2" and "4", which garbles numbers in the output. Decimal numbers should stay whole, and ordinary full stops should still be dropped as they are today.

Right now the words array comes from a plain Split on space and '.', with RemoveEmptyEntries. That makes every period a separator with no regard to context, so a decimal point between two digits breaks the number apart. The builder then walks those tokens and looks each one up as a single word. I want a separator that means one or more spaces, or a period that does not sit between two digits. A Regex.Split with a lookbehind for no digit before the dot, or a lookahead for no digit after it, does this. Regex.Split can return empty strings at the edges, so I filter those out with Array.FindAll, which keeps the old RemoveEmptyEntries behaviour.

Edge cases: "v2." at the end of a sentence still loses its dot, because a digit comes before it but none follows. ".5" loses its leading dot, because nothing comes before it. The case "1.2.3" stays as one token. Tests should cover "2.4 GHz" staying whole, a sentence-ending period being dropped, leading, trailing and repeated spaces producing no empty tokens, and the ".5" case.